The project does not build because many source files have `using` directives for namespaces that no longer exist or cannot be resolved. Examples include ALRELIN._0._1 sub-namespaces, JalrelioMessage and WaterModel. The import lists need to compile cleanly again so the solution builds and stays maintainable.

This file imports ALRELIN._0._1.JalrelioMessage, ALRELIN._0._1.纯管道.Calculation, a bare JalrelioMessage, and three ALRELIN._0._1.顶棚或墙面 namespaces (Entities, BLL, Calculation). The same thing happens in many sibling files, which reference sub-namespaces such as Model, BLL, Enum and AuditForm, along with unrelated roots like InfoBoxModel and COMCode. These probably no longer resolve, because the types appear to sit directly in ALRELIN._0._1. Each unresolved directive is a compile error, so the fix is to drop them. I could add stub namespaces to satisfy the imports, but that would only keep dead structure alive.

Other files need WaterModel's members. Where WaterModel seems to be a type inside ALRELIN._0._1, I'll switch those to `using static ALRELIN._0._1.WaterModel`. That should be checked against how WaterModel is actually declared. In this file, Message stays aliased to Jalrelio.Windows.Messaging.Message, and the NPOI imports stay. The check is a full build. Afterwards I still need to confirm that nothing relied on a removed namespace to pick between same-named types, and that no extension methods silently drop out of scope.